When a card's ability message reaches a client after the card that triggered it has already left the board (for example, it was destroyed in the same exchange), the client fails partway through handling it. Attack changes, heals and mana changes the server already decided on never show up locally. The server is also probably never told that the ability finished, so play can stall. The client should still apply every value in such a message, to cards and to players, and should finish normally, so both sides stay in step even when the invoking card is gone.

The ability-update coroutine in ServerRpcManager looks up InvokedAbilityCard and then uses it without checking. It reads InvokedAbilityCard.creatureAbilities for attack changes on the invoker's side and the target side, for invoker and target heals, and for damage. It passes the card to ManaDelay for invoker mana. It compares InvokedAbilityCard.ownerPlayer with localPlayer.playerInfo to decide which side target mana belongs to. It adds invoker HP to InvokedAbilityCard.ownerPlayer, and it reads InvokedAbilityCard.instanceId for the damage-penetration icons. Only the final reset of waitedfordestroy is guarded by a null check. When the invoking card has been destroyed, the first of these reads throws. The coroutine stops there, every later value is lost, and probably the server is never told the ability completed.

Dropping the whole message when the card is missing would be the wrong fix. The server has already applied these values, so the client has to apply them too or it drifts out of step. I want each use of the card to fall back to something the message itself carries. Where creatureAbilities is only a route for showing and applying a stat change, I check InvokedAbilityCard?.creatureAbilities. When it is null, I add a Modifier straight to the target card's namedStats. The attack branches already have that else path, so they only need the null-conditional. Both heal branches have no fallback at all. They get one that adds the same value, total for the invoker heal and msg.healVal[i] for the target heal, to "Life". Damage only needs the null-conditional on the check before its UpdateLife call.

Player-level values need identity that does not come from the card. For target mana, the message carries invokerPlayerId, so I compare it with localPlayer.playerInfo.netId instead of comparing owner objects. For invoker HP, overKillLocalPlayer already decides which side's card gets the icon. Using it to choose between localPlayer.playerInfo and localPlayer.opponentInfo keeps the player and the icon on the same side. I should still check that overKillLocalPlayer is set to mean "the invoker is local" on every path, because a mismatch would hurt the wrong player. For both damage-penetration icons I pass msg.invokerCardInstanceId in place of the card's instanceId. How SetCardStateIcon handles an instance id no longer on the board still needs a look.

Invoker mana is the one value I cannot reroute here, because ManaDelay takes the card itself. I skip it when the card is null and say so in the comment. My understanding is that the next turn's start brings the server's mana value, which should cover the gap, but I should confirm that before relying on it.

There are edge cases. A message can have an invokerPlayerId that matches neither local player. In that case the new comparison is simply false, and the value goes down the branch for the local player. In the heal fallback I apply total directly. It is the same value the existing code hands to UpdateLife, so whatever capping happens before that point still applies. The cards still present on the board are found by instance id as before, so the loops over them do not change.

The test should send a message with an invokerPlayerId and invokerCardInstanceId that belong to nothing on the board. It should carry an attack increase on the opponent's card through invokerCardsInstanceId plus one target mana. A second message should carry an attack decrease and a heal on the human's own card through targetCardsInstanceId. The test then asserts the resulting Attack and Life values and that the human's mana went up by one. It also asserts that CCGKit.Server.Instance.canAbility is true again, which shows the ability completed, and that no exceptions were raised.